Players who have no placement in a table result (Place of -1) are currently treated as having placed. They get DidLocalUserPlace set and a reward looked up for place -1. Unplaced results should show no placement and no reward, so the history and payouts are correct.

Both ResultData constructors set Reward to 0 and then compare Place against Rewards.GetNumberOfPlacers(Tier). Only an upper bound is checked: Place <= numRewarded. A Place of -1, which means the user did not place, satisfies that check. So DidLocalUserPlace becomes true and Rewards.GetRewardFromTierAndPlace is called with -1. That either returns a bogus reward or fails, depending on how it indexes, which still needs a look. The doc comment even says -1 counts as placing, and that is the mistaken premise.

I will add a lower bound, Place >= 0, to the condition in both constructors, because they duplicate the same logic. I will also correct the comment to say -1 does not count. I am keeping Place 0 as eligible, since the existing rule does not exclude it. Whether places are 0- or 1-based is worth checking. Tests should cover that Place -1 leaves DidLocalUserPlace false and Reward 0, and that a place at exactly numRewarded still rewards.